The V42-to-V32 address converter's send-mode check names V42 send-mode members that the enum no longer seems to offer, so the project does not build. It should build again and still keep box and unregistered destinations out of the 3.2 address data, which cannot accept them.

Right now IsEnableSendMode returns False for FileHost, DocumentBox and NCP and True for every other mode. The V42 SendModeType members now in use elsewhere are names like NotRegistered, Box, Fax and Ifax, so those three references probably no longer resolve. The sibling converters are being moved onto the same member names in the same pass. I map DocumentBox to Box and treat the other two as NotRegistered, and I keep the Select Case shape so that the Case Else default still returns True.

NotRegistered would then appear twice in one Case list. That is redundant and worth tidying. The comment above still names the file host, document box and NCP modes and needs rewording. A test should check that Box and NotRegistered give False and that a mode such as Fax still gives True.